The constructor that looks up the component's connection point stores the interface ID in a local with a meaningless name. It also casts a value that is already an IConnectionPoint back to IConnectionPoint. Both make the code harder to read. I'd like it clearer, with behaviour unchanged.

The constructor builds a Guid from a fixed byte array. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint and gets pLocalConnectionPoint out. The comment says that if the component has no point for that ID, the call throws and nothing is stored. The result then goes into m_ConnectionPoint through an explicit cast to IConnectionPoint. The local is declared as IConnectionPoint already, so the cast does nothing. The Guid sits in a variable called tmp0, which says nothing about its role. I'll rename it eventsIid, because it is the interface ID handed to FindConnectionPoint, and I'll assign the out value directly.

I'm not changing the byte values or the order of the calls. The throw-on-missing behaviour stays as it is, and m_aEventSinkHelpers is still created only after the lookup succeeds. Both names are local to this constructor, so nothing else needs updating. A test should check two things. First, a container that supplies the point leaves m_ConnectionPoint set to that same object. Second, a container without it still throws from the constructor.